Every encoder test class, FLAC included, repeats the same four lines: make a new folder, write a WAV into it, set the destination and run processFile while capturing the encoder calls. Have each test state only its destination file name, so the shared setup lives in one place and stays consistent across encoders.

Right now FlacTests.Process calls NewFolder itself. It then assigns strSourceFile from MakeWav on "a song.wav", builds strDestinationFile with Path.Combine for "a song.flac", and wraps Assert.True(addIn.processFile()) in EncoderCalls. The Mp3, Mp2, Ogg, Aac, MusePack, Tak, Als, Lpac and Tta tests carry the same block, and only the destination name differs. I'll put one public function in the TestSupport module. It takes the add-in and the destination name and returns the argument array. TestSupport then needs to import Xunit for the assertion.

In the FLAC test the probe and the argument-position checks stay as they are, since they read the add-in's properties after the call. AacTests notes that the add-in may change the destination's extension, and its checks read addIn.strDestinationFile after processing, so the helper must not cache the path. Once FlacTests drops Path, it no longer needs System.IO. The existing tests should pass unchanged, which confirms the refactor keeps behaviour the same.